When "Rank" is ticked on the test result report, the students do not come out in order of performance. Rows are grouped first by total MaxMarks, so a student who sat more or bigger tests can sit above a student with a higher percentage. The ordering also follows the Max-to-Min / Min-to-Max choice. The ranked list should run from the best percentage to the worst, whatever that choice is, so that the ranks give a true merit order.

Right now sOper is set to "DESC" when rdbMaxToMin is checked and is empty otherwise. Both queries use it. The chkRank query groups by StudId, StudName and RollNo and orders by SUM(MaxMarks) and then by the percentage expression, both in the sOper direction. It returns TotalStudent and Rank as placeholder zeros, and the comment says code further down fills them in. That code probably walks the rows in order and hands out ranks as it goes. If so, any ordering other than percentage-first gives wrong ranks. Sorting on MaxMarks first also means students with different total marks get ranked in separate blocks. With the Min-to-Max choice, the weakest student would come out as rank 1.

The fix is to order the ranked query only by (SUM(MarksObtained)*100/SUM(MaxMarks)), always DESC, and not to use sOper there. I considered keeping sOper on the percentage and dropping only the MaxMarks key. That would still let the Min-to-Max choice reverse the ranking, so I fix the direction instead. The non-ranked query stays as it is, ordered by SUM(MaxMarks) and then SUM(MarksObtained) with sOper, because that view is about raw totals. I also need to update the comment above the queries, since it now describes the ranked ordering wrongly.

Some edge cases need a look. Ties in percentage come back in whatever order the database gives, so I should check how the code below handles equal percentages when it assigns ranks. The percentage is built from sums of numbers and could be an integer or a fraction, so two students that look tied could sort apart. A test should seed students whose MaxMarks totals differ, turn on Rank with Min-to-Max selected, and check that the report still lists the highest percentage first with rank 1.